When the date passed to GetTime_DayOfNextWeekZeroPoint falls on a Sunday, it resolves "the coming Sunday" to the Sunday a week later. A Sunday should count as its own coming Sunday, so that every offset lands in the intended week, and the doc comment should say so.

The function builds nextSunday by adding 7 minus the DayOfWeek value to dt.Date, then offsets it by dayOfWeek minus 1. Sunday's value is 0, so a Sunday adds a full 7 days. That is the one day that jumps a whole week. Saturday 2024-05-18 already maps to Sunday 05-19, but Sunday 05-19 maps to 05-26. Taking the 7-minus-value result modulo 7 turns Sunday's offset into 0 and leaves the other days' 1 to 6 unchanged. I prefer this to a separate Sunday branch because it keeps the single expression. DayOfWeek runs from 0 to 6, so the result never goes negative, and dt.Date still drops the time of day.

I also update the summary sentence that describes the Sunday case. Callers may rely on the week-later result when called on a Sunday, so I still need to check them. Tests should pin down the documented Wednesday examples (1 gives 05-19, 2 gives 05-20). They should also check that Sunday 05-19 with 1 gives 05-19, Saturday 05-18 with 1 gives 05-19, and Sunday with 0 gives Saturday 05-18.